The tile Draw method carries dead code. Two locals only copy the tile coordinates, and a destination Rectangle is computed and never used. Most likely the compiler warns about it, and readers are misled about how drawing works. Clean it up without changing what gets rendered.

Right now Draw copies tx and ty into sx and sy only to build the source rectangle. It also builds a dest Rectangle that sb.Draw never receives, because the call positions the sprite with new Vector2(x, y) plus scale. That dest rectangle is wrong anyway: it uses width for the y offset and adds x*… into the width field. Keeping it suggests it matters when it doesn't. The fix is to drop dest and use tx and ty directly for src. I'm not trying to switch to a destination-rectangle overload, since the current Vector2 and scale path is what actually renders.

Nothing else in the method needs to change. The flip effects, colour, origin, layer depth and the sb.Draw arguments stay exactly the same. Similar unused locals elsewhere, like widthC and ypos in DrawStats and y0 in map generation, are worth tidying in the same pass. Any test should confirm that tiles render at identical positions and with identical source regions.